Several test classes each carry their own copy of the same plumbing. One copy writes and reads values in a throwaway Mono registry folder for child processes. Another finds a free loopback port and hosts an empty licence server. The site monitor service tests also point this process's licence client at that server and put the old setting back afterwards. The copies have drifted: some replace an existing value and some append a duplicate, and only one handles integer values. I want one shared way to do both jobs, so every test gets the same behaviour. The existing tests should keep passing unchanged.

In this file, InstallationTests keeps a private registry folder path and its own ValuesFile, Set and Get helpers. ValuesFile maps a key to a lower-cased folder under LocalMachine holding values.xml, the way Mono stores it. Set picks an "int" or "string" type attribute by looking at the value, and always appends a new element. The class also has a static FreePort that opens a TcpListener on port 0 and reads back the port. SiteMonitorServiceTests repeats the free-port trick inline. It builds SALicSvrOptions and an SALicServerHost, saves the real LocalMachine SALicClient "ServerPort", overwrites it, and in Dispose either restores it or deletes it if none existed before.

The support tests and the SNMP installer tests have near-identical copies of the registry helpers, and they already disagree. The support copy removes any existing value with the same name before adding one. This copy and the SNMP copy just append. Only this copy writes ints. That drift is the real problem. A test that calls Set twice on one name gets different files depending on which class it lives in, and that is hard to notice.

I'll move the registry folder handling into a MonoRegistryFolder type that exposes Set, Get, Values and the root Folder. The Folder property is what each test passes as MONO_REGISTRY_PATH and what the SNMP test deletes on Dispose. The licence server handling goes into TestLicenceServer in a shared licensing namespace. It exposes Port and a public static FreePort, which InstallationTests still needs for the ACI service's HttpPort. I could instead make a common base class, since SupportTest is already one. But the SNMP, installation and site monitor classes have unrelated shapes, and composition fits all of them without forcing inheritance.

The licence server has two uses, and the constructor flag separates them. SiteMonitorServiceTests runs the service in this process, so it needs this process's client setting pointed at the server and put back afterwards; that is the default. SiteMonitorInstallsUnattendedWithTheMissingLicenceLogged runs InstallUtil in a child process that reads the Mono registry folder. That test must not touch the real registry, so it passes false and writes oServer.Port into the folder itself. The server must stay alive for the whole child run, so the InstallUtil call goes inside the using block. The message assertion can stay outside, on m_strOutput.

There are edge cases to check. The shared Set has to keep writing the "int" type for Enabled = 0, or the service may read it differently than today. I need to decide whether Set replaces or appends and apply that consistently. Replacing looks right, but I still need to check every caller so none relies on duplicates. Dispose of the new server must keep the old rule: delete ServerPort if it was absent before, otherwise restore it. It must also dispose the host. FreePort still has the usual gap between releasing the port and binding it again, and that is the same as before. System.Xml.Linq stays in this file because ACConfig.xml is still read with XElement. The System.Net imports and the SAL server import go.

For verification, the existing tests are the pin. The InstSvc test must still read "1" and then "0" from Enabled. The ACConfig.xml entry must match the stored HttpPort. The unattended site monitor install must log the missing Enterprise licence, and the in-process service tests must still start against their own server. If I add a small test of the helpers, it should cover three things: a second Set on one name leaves a single value, ints round-trip with their type, and the client ServerPort setting is back to its prior state after the server is disposed.